When a path is drawn as a spline, its last segment comes out wrong. Even along straight, evenly spaced points it does not run evenly to the end: it slows and bunches up. The spline should keep going evenly through the final drawn point, the same way it starts at the first one.

Before the spline is built, the code pads the copied polygon with one phantom point at each end. The leading one is the first point pushed away from the second, Points[0] + (Points[0] − Points[1]), which extends the line outward. The trailing one uses the opposite difference, last + (second-to-last − last). That works out to the second-to-last point itself, so the final control point folds back onto the curve. The last segment's tangent is then skewed, and even a straight row of points gets uneven spacing there. The fix is to mirror the leading case: last + (last − second-to-last), so the phantom lies beyond the end.

A test should draw a spline path through collinear, equally spaced points and check that the curve points along the last segment are as evenly spaced as the earlier ones. A path of only two points still works, because both phantoms then extend outward along the single segment.